The social-sharing test in ServiceTests breaks whenever the share text's hashtags/handle or the store link's app id change. It hard-codes the full Tweet/Facebook messages including the trailing hashtag portion, and the exact Google Play URL with a specific package id. The test should keep checking what matters: the per-level message wording, that every post carries the same store link with an image, and that the Android intent sends plain text. It should stop pinning branding details that are expected to vary.

The test currently builds a local `link` holding a full Play Store URL with a fixed package id. It then asserts that the iOS posts are exactly "Tweet …" and "PostToFacebook …", each ending in the same hashtag-and-handle suffix. Every post's `url` must equal that literal link. For Android, the intent's TEXT extra must match one exact string made of the completion message, the suffix and the link. So any change to the hashtag, handle or app identifier fails the test even though sharing still works. That brittleness is what I want to remove.

Instead of swapping in new literals, which would only move the problem, I'll compare just the message body before the first " #". I'll take that with `Substring(0, IndexOf(" #"))`. That assumes each message contains " #"; if one doesn't, IndexOf returns -1 and Substring throws, so the test still fails loudly rather than passing silently. For the link, I'll read the first post's url. I'll require every post to share it, require it to start with the Play Store details prefix ending in "id=", and still require an image.

On Android, I'll assert action and type as a tuple on their own. I'll check that the TEXT extra starts with "I have completed level Z! #" and ends with a space followed by that same link. This keeps the iOS and Android paths tied to one URL without naming it. The checks on menu visibility, the single analytics "social_share" event and the absence of errors stay as they are. No production code needs to change.